The TeletextTrack class and its members carry XML doc comments that all say only "venmember definition". They add noise and mislead anyone reading the API docs or IntelliSense. Remove these meaningless comments so that only useful documentation remains. Behaviour must not change.

In TeletextTrack, the class, the Clone override, the LanguageCode and SubtitlePage properties and the ToString override each have the same summary, "venmember definition". It is unclear what the phrase means, and it describes none of these members, so generated docs and tooltips show junk. I am deleting these summaries rather than writing new ones per member, because this work is a cleanup, and the other files in the same pass probably carry the same placeholder. There is one real comment just inside the class, a summary above the first member, and I am keeping it.

This is a comments-only change. The XmlElement attributes, the property getters and setters, and the ToString output stay exactly as they are, so XML serialization of projects is unaffected. If the build treats missing XML docs as warnings or errors, that setting needs a look. A test can simply confirm that a TeletextTrack round-trips through XmlSerializer the same as before.